The serialization helpers that take a custom root element name are inconsistent and not safe to use from several threads. The generic XmlReader overloads cache their serializers in a shared dictionary with no locking, so two threads meeting a new type and element name at once can make the add throw. The non-generic read and write overloads and the generic Stream overload build a new serializer with a custom root on every call. I want every custom-root overload to reuse one shared cached serializer per type and element name, and concurrent first use must not fail.

Right now the class holds a private static `serializers` dictionary keyed by `GenerateKey<T>`, which joins the type's assembly-qualified name directly to the element name. Two generic overloads use it: the XmlReader deserialize and its counterpart further down. Each checks `ContainsKey`, and if the key is missing it calls `Add` with a new `XmlSerializer` built with an `XmlRootAttribute`, then reads the entry back. The non-generic `DeserializeObject(Type, XmlReader, string)`, the non-generic serialize that takes `objectType`, `XmlWriter` and element name, and `DeserializeObject<T>(Stream, string)` all skip the cache and build a new serializer with a custom root on every call.

This causes two problems. First, the check-then-add sequence has no lock, so two threads that both miss on the same new key will both try to `Add`, and the second throws. Plain `Dictionary` is also not safe for a read running alongside a write. Second, the doc comment says serializers built with an `XmlRootAttribute` are not reused by the framework. So every call to the uncached overloads probably pays the full generation cost again, and it probably keeps piling up generated code that is never freed.

I'll lock on the dictionary itself. It is private, static and never reassigned, so it works as a monitor and the field type stays as it is. In the two generic methods I'll wrap the existing lookup-or-add block in `lock (serializers)`, so the lookup, the add and the read-back happen as one step. I'll also update the field's doc comment, which today warns that concurrent first use can throw. I thought about switching to `ConcurrentDictionary` with `GetOrAdd`. But its factory can run more than once under contention, which would build the expensive serializer twice, and it would also mean changing the field type. Building inside the lock means only one serializer is ever made per key. The cost is that first use of different keys is serialized while one serializer is being generated. That only happens once per key, so I accept it.

The non-generic overloads have no `T`, so they can't call `GenerateKey<T>`. I'll add a small private helper that takes a `Type` and the element name and does lookup-or-create under the same lock. It will use `TryGetValue` and add only on a miss. The key must be built exactly as `GenerateKey<T>` builds it, assembly-qualified name plus element name, so a serializer created by a generic overload is shared with the non-generic ones and the reverse. If the two key formats ever drift apart, the cache would quietly hold duplicate entries. The non-generic deserialize, the non-generic serialize and the generic Stream deserialize then call this helper, and their comments change to say they use the shared cache.

Edge cases: the lock must cover the whole lookup, add and read-back, not only the `Add`. The returned serializer is used outside the lock. That probably matters less here, since `XmlSerializer` is generally documented as fine for concurrent `Serialize`/`Deserialize` calls. I'm leaving the key format and the null check after the lookup untouched.

For tests, I'd start many threads at once that deserialize with a new type and element name pair and check that none throw. Then I'd round-trip an object with a custom root through each overload, generic and non-generic, reader, writer and stream, to confirm the root element name is honoured. If reflection on the private field is acceptable, I'd also check that calls through different overloads for the same type and name leave exactly one cache entry.